The file watcher misbehaves in two cases that the tests do not cover. When the server refuses an upload, the file should stay in the inbox. When a file cannot be moved to its Processed folder, it should be uploaded once, not sent again on every sweep. The shared test fixture needs to support tests for both cases, using their own scratch folders and a link whose received output no other test touches.

Today the fixture builds a unique temp folder in a local variable, creates the inbox folders under it, and registers two links, 1 and 2, each pointing at its own inbox. Tests cannot reach that base folder, so a new test that needs its own directory, such as a "refused" inbox or a "blocked" one whose Processed path is taken by a plain file, would have to pick a location outside the fixture's tree. The fixture's cleanup would probably miss it. I will keep the base path in a public read-only field next to Output and the inbox paths, and assign it where the folder is built.

The "uploaded once" test compares the exact lines received for a link, so it cannot share link 1 or link 2, whose output files collect rows from other tests. I will register a third link with Id 3, SiteId 2 and its own key. The test builds its own worker, so this link gets no ApiPath or filter. That probably also keeps any monitor the service starts from its data from sweeping anything for it. The test should check that link-3.txt holds exactly the header and the one data row. It runs a one-second interval for a few seconds, so a file that gets re-sent on each sweep would show up as repeated rows.